When layer info is built, every layer gets a folder-open flag read from the layer store, including layers that are not folders. A non-folder layer can therefore report itself as "open". The flag should be true only for folder layers, so consumers of layer info are not misled.

Right now the code that fills the layer info for a hash copies the value of c.Layers.GetLayerInfoFolderIsOpen(hash) into info.FolderIsOpen for every layer type. It reads alpha, blend mode, clipping and transparency lock the same way. Open state only means something for a folder, though. If the store holds a stale or default true for a paper layer, the UI or anything else reading FolderIsOpen can treat that layer as an expanded folder.

My fix is to gate the assignment on info.Type == LayerType.Folder. This relies on info.Type being set earlier in the same method, which I need to confirm, since the type assignment sits above this block. Because of the && short-circuit, the store getter is no longer called for non-folders. That is probably fine, but I should check it has no side effects. I prefer this to changing the store getter, because other callers may rely on its raw value.

A test should check that a non-folder layer whose stored open flag is true reports FolderIsOpen as false. It should also check that folder layers still show their stored open or closed state.